After saving an opportunity, the form still refuses to close because it compares the code field against values taken when the form opened. A new opportunity opened from the parameterless constructor is blocked once a code is typed and saved. Saving should count as the new baseline, so closing works.

Right now str_opo_cod_original and str_descricao_original are set only in the constructor that takes a code. The parameterless constructor leaves them null. frm_oportunidade_FormClosing sets e.Cancel whenever (str_opo_cod_original ?? "") differs from txt_opo_cod.Text. So when a user creates a record, types a code and saves, the snapshot is still null, which counts as empty text, and the form cannot close until the code field is empty again. For an existing record, a saved edit to the code has the same effect. The fix is to take the snapshot again after every successful save, not only in the constructor.

I am keeping the null-as-empty comparison in the closing handler, since it still covers the unsaved new form. The save path needs to assign both original fields from the current text once the save succeeds, and not before, so a failed save does not reset the baseline. I will update the field and handler comments to match. A test should create a form with the parameterless constructor, enter a code, save it, and check that closing is not cancelled. It should also check that editing the code after the save blocks closing again.